The test suite has no short way to call the Home controller's routes as the logged-in user ahmed (user 1). Each new test, for notifications, menus, dashboard order or attendance, would have to fetch a token and build the call itself. I want a brief way to issue authenticated Home GETs and POSTs, so that these tests stay readable.

The fixture already has a static Get(path, token, actionBy, lang) that wraps Send. It also has Token(userName, password), which calls Login/GetToken and returns the token. The new notification and attendance test classes make dozens of calls like "Home/GetNotification?..." and "Home/Attendance?...", all as ahmed with actionBy 1. Writing the token lookup, the "Home/" prefix and the user id into every call would bury the assertions. I'll add two helpers next to Get. Home(path, lang) does the GET and PostHome(path, body) does the POST through Send. Both prefix "Home/" and pass 1 as actionBy.

I cache the token in a static field and fill it the first time it's used with ahmed / "Secret#1". That way the suite logs in roughly once instead of once per call. Two calls running at the same time could both fetch a token before either stores it. That is harmless, because either token works. PostHome passes no lang. The tests then pin down each route's JSON shape and filtering.